Tidy up the Harmony patch code in the WereCleanerJP plugin. A couple of spots write out Traverse with its full namespace, and the CJK line-wrapping prefix copies its text argument into a redundant local. The code should read consistently and stay easy to follow, with no change in behaviour.

Two patches, the conversation-line one and the CJK wrapping prefix, call HarmonyLib.Traverse.Create with the fully qualified name. The file probably already imports HarmonyLib for its patch attributes, but I still need to confirm the using directive is there. If it is, the short name Traverse.Create compiles the same and matches the rest of the file. In the wrapping prefix, __0 is copied into a local called txt and then only read, both for the loop bound and for indexing characters. Strings are immutable and nothing reassigns the alias, so the loop can read __0 directly.

I'm keeping __0 as the parameter name rather than renaming it. Harmony binds prefix arguments by name, and __0 means the first argument, so a descriptive name could stop the binding. The early return when Plugin.HasCjk(__0) is false and the width check stay as they are. Because this is pure cleanup, the test is behavioural: wrapped CJK output for a sample string should come out identical before and after.